On this declaration form, line 1's BNLJJE (current cumulative amount) never appears in column 6 (row 7). Only the line 1 header and flag fields are filled, so the form shows a blank or stale line 1 amount. Line 1 should get its amount like lines 2–15.

Inside the loop over LST1, the branch for LC == 1 writes the header fields: YJFS into cell [3,1], the allocation ratios, BY1 into [2,3] and the rest. The range check for LC 1 to 15 puts BNLJJE into column 6 at row LC + 6, unless that cell contains "--". That check is an else-if, so line 1 never reaches it. Its lower bound of 1 only makes sense if line 1 was meant to get its amount as well. Turning the else-if into a plain if lets line 1 fill both its header cells and row 7. I prefer that to copying the BNLJJE write into the LC == 1 branch, because then the "--" guard stays in one place.

The header branch only writes fixed cells, so the two writes don't clash. The comment that says line 1's amount is skipped has to be corrected. The loader in the SB namespace has the same else-if and needs the same fix. A test should check that row 7, column 6 holds line 1's BNLJJE and that the header cells are still filled. If row 7 contains "--", it should stay as it is.